The tie-beam drawing routine works, but its local names are misleading. Almost every id is called some numbered "cylinder", including the lofted beam, the circle outlines and the boolean results. The two section outlines have names that don't say which is top and which is bottom. This makes it hard to check which object gets rotated, cut, deleted or tagged. I'd like the names to say what each object is (beam, circle outline, pile, cut result, finished tie beam) so the code is easy to review. The drawn geometry, XData and colour must stay exactly as they are.

The lambda builds a rectangle at depth -ZXLH1 and another at -ZXLH1-ZXLH2, spanning from the centre of the first pile to the centre of the second. It lofts them into a solid and deletes the outlines. It then rotates the solid with ObjectTransform_Z and moves it to (xx, yy, zz). Next it lofts two circular piles of radius halfZJD at the two beam ends, with the same depths, rotation and move. It subtracts the first pile from the beam, then the second pile from that result. Finally it writes every entry of s and d as XData on the final solid and colours it from s["color"].

The logic is fine. The naming hides it. The rectangles are called lockPoints and lockPoints1, and it's unclear what "lock" means here. The beam solid is cylinderId even though it is a box. The circle outlines are cylinderId0/1 and cylinderId3/4, and the lofted piles are cylinderId2 and cylinderId5. The intermediate and final boolean results are cylinderId6 and cylinderId7. A reader has to trace numbers to tell that cylinderId2 is a pile while cylinderId3 is only an outline that gets deleted, or that the tagged object is the second BoolDiff result.

I'll rename the locals to match their roles. The outlines become topPoints and bottomPoints. The lofted box becomes beamId. The pile outlines become circleId0 through circleId3, and the lofted piles become pileId0 and pileId1. The first subtraction result becomes cutBeamId and the final solid becomes tieBeamId. The two pile blocks are nearly identical and invite pulling a helper out for "loft a cylinder at this x". I'm holding off on that. A helper changes the structure of the method, and this change should be a pure rename that is trivially verifiable by reading. The ids, ids1, ids2 and ids3 arrays also keep their names and their reuse, including the reassignment of ids3 for the second BoolDiff.

Order matters in a few places, and the rename must not disturb it. BoolDiff treats the first id as the body and the second as the cutter. The first call must stay { beamId, pileId0 } and the second { cutBeamId, pileId1 }. Swapping them would cut the beam out of the pile. The delete loops must still target only the outline arrays, never the lofted solids. Every ObjectTransform_Z and ObjectMove must apply to the same object as before: beam, pile 0, pile 1. All XData writes and SetObjectColor must point at the final result, tieBeamId, not at cutBeamId. The existing comments already talk about the top rectangle, the pile cylinder and BoolDiff order, so they read better with the new names and need no edits.

These are all locals inside the lambda, so nothing outside the method refers to them and no other file needs to change. The Point coordinates, depths, radius, the color lookup and its failure behaviour on a missing or invalid key stay character-for-character the same. Only identifiers differ.

A regression check should confirm that behaviour is identical. For a given s and d, the routine should produce one solid whose extent runs from -ZXLL_0-halfZJD to ZXLL_1-ZXLL_0+halfZJD along the rotated x axis. That solid should have cylindrical notches at both ends and carry every XData key from s and d. Its colour should come from s["color"]. No leftover outline or stand-alone pile solid should remain in the drawing. Comparing entity counts and the final solid's XData before and after the rename would catch any id that was mixed up.